Nothing checks what happens to the info buttons once the player accepts a sub quest such as "Street race". The sub quest should show its own info button, and the main quest's info button should be hidden, so the player can reach the active sub quest's details. A test should pin this down so a regression shows up.

The decline test already walks the full path to a sub quest offer. It accepts the main quest and forces it to finish by setting GTAQuestSystem.curQuestEnemies to 0. It then runs the engine for 5.1 seconds, taps subQuestButton and checks that the dialog title is "Street race". A new test for accepting the sub offer needs the same setup. Copying those steps into a second test would mean any change to the offer flow has to be made in two places. So I am moving that sequence into a private static helper that builds a fresh Scene, runs the engine for 5.1 seconds to get the main offer, and returns the scene with the sub offer open. Both tests then use it.

The decline test loses its inline steps and instead replaces its scene with the helper's fresh one, after its own earlier checks on the main offer. That only works if constructing a Scene resets the quest state. It probably does, but it still needs a look. The helper assumes that 5.1 seconds is enough for the main offer to appear from a fresh start. The new test accepts the sub offer and then pins two things: subInfoButton is active and infoButton is not. Checking both catches the case where the main info button is left showing beside the sub one.